The columnstore value decoding, and the reader that calls it, pick behaviour by comparing a column's system type id against bare numbers like 40, 43, 59, 106 and 127. Unless you know SQL Server's type ids by heart, you cannot tell which branch handles which type, and a wrong or mistyped number would go unnoticed in review. I want these decisions to read by SQL type name (date, datetimeoffset, real, decimal and so on) in every place that branches on a column's type id. Decoding behaviour for every type must stay exactly as it is today.

Today ColumnstoreValues decides two things from SysRsCol.XType using raw integer patterns. IsInteger answers whether a type's columnstore form is a single 64-bit integer. FromInteger turns that integer back into a CLR value. FromScaledFloat also checks for 59 to decide whether to return a float or a double. In ColumnstoreReader, the null-marker test for encoding 4 compares against 43, and the real/float branch matches 59 or 62. The logic is right, but the numbers say nothing. The comments help only in places, such as "smalldatetime" next to 58 and "datetimeoffset up to scale 2" next to 43.

I will replace every literal with a named member of a type-id holder, TypeId, spelled after the SQL type. The mapping I rely on is the one the current code already uses. It is 40 date, 41 time, 42 datetime2, 43 datetimeoffset, 48 tinyint, 52 smallint, 56 int, 58 smalldatetime, 59 real, 60 money, 61 datetime, 62 float, 104 bit, 106 decimal, 108 numeric, 122 smallmoney and 127 bigint. I'll check that TypeId has each of these under these names with these values. A single transposed value, say Money and SmallMoney swapped, would still compile, and it would be hidden precisely because the names now look right.

The members have to be compile-time constants, not static readonly fields or an enum. Switch expression arms and `is X or Y` patterns only accept constants. They also have to match XType's declared type, or be implicitly convertible to it, so that the comparisons keep the same meaning. An enum would need casts at every use, which would bring back the noise I'm trying to remove. I could wrap the checks in helper predicates like IsDateTimeOffset(col), but that hides the switch structure that makes FromInteger easy to scan, so I'd rather keep the switches and just name the cases.

The edge cases are the conditional arms, and they must keep their guards exactly. Decimal and numeric are integer-encoded only when TiPrecision <= 18. Datetimeoffset is integer-encoded only when TiScale <= 2. The reader's datetimeoffset null check has to stay ahead of the BaseId addition. Money and smallmoney both go through MoneyValue, and that stays as it is. The reader routes real and float through FromScaledFloat instead of FromInteger, so the Real check inside FromScaledFloat still decides float versus double. The NotSupportedException messages interpolate c.XType. If XType stays numeric, those messages are unchanged, and I'm not touching them.

Beyond this file, ColumnstoreReader needs the same treatment in its two spots. I should also search the rest of the project for other XType comparisons against literals, so the codebase doesn't end up half-converted. Those probably exist in the row-store value decoding too.

For tests, the point is that nothing changes. One test should pin IsInteger for each listed type, plus the precision 18/19 boundary for decimal and numeric and the scale 2/3 boundary for datetimeoffset. Another should pin FromInteger's output type and value for a sample integer of each type, for example that bigint returns a long, bit returns a bool, real returns a float and smalldatetime splits days and minutes. Scaled-value cases should check that FromScaledFloat returns a float for real and a double for float. It would also be worth one test asserting the numeric value of each TypeId member, so a future edit to the constants can't silently change decoding.